The list form that builds its column headers per object type passes column widths worked out by dividing the list's width, so each width is a floating-point value handed to a parameter that takes an integer. The conversion happens silently, so the code will not compile once strict type checking is switched on for the project. I want this form to build under strict checking. Every column must keep exactly the width it gets today, including how half-way values are rounded, because the comments in this form record the widths the views are expected to show.

In the header-building routine of frmListviewBS, each Case of the Select adds columns with Me.lvListview.Columns.Add(caption, width, HorizontalAlignment.Left), and most widths are written as lWidth / 8, 3 * lWidth / 8, 2 * lWidth / 6, lWidth / 4 and so on. In VB the "/" operator always gives a Double, and that overload of Add takes an Integer width. So today the compiler quietly narrows Double to Integer. That is only allowed while Option Strict is off. With strict checking on, every one of these calls is an implicit narrowing error. A few calls already avoid this: the BSClassNhom description and level columns, and the "Tên" column of the two rights cases, already use CInt(...) - 5.

The cause is just the missing explicit conversion. What matters most is that the fix does not change any width. The implicit Double-to-Integer conversion rounds half to even, and CInt does the same. So wrapping each whole expression in CInt gives the exact integer the silent conversion gives now. The comment on the BSClassTheoDoiHanhDong case already relies on this: a width of 541 gives 68, 203, 203 and 68. Math.Floor, integer division with "\", or Math.Round with AwayFromZero would each shift some of these values by one pixel, and then the recorded numbers would be wrong. So I use CInt, the same conversion the file already uses for its explicit widths.

The subtle part is where the conversion sits in expressions with a constant subtracted, such as 4 * lWidth / 6 - 30 for the user description column and 3 * lWidth / 5 - 10 for the note column. Today the subtraction happens on the Double and the result is rounded once at the end. To keep that, CInt has to wrap the whole expression, including the subtraction. CInt(4 * lWidth / 6) - 30 would round before subtracting. With these even constants that happens to give the same value, but wrapping the whole expression keeps the change a pure conversion. I leave the existing CInt(3 * lWidth / 6) - 5 forms alone. Their behaviour, with 270.5 going to 270 and then 265, is what the comment records, and rewriting them is outside this task.

I am not changing how wide any view is. The BSClassNguoiDung comment says its three columns total 691 at a width of 541 and the view scrolls sideways. Whether that should change is a separate question from making the conversions explicit, so the widths stay as they are. I probably also need to check what type lWidth is declared as. If it is Long or Integer, the division is still floating point, so the analysis holds. The column count for the access-time view stays at four, which lines up with the user, group, log-in and log-out sub-items that BSThoiGianTruyNhap.ShowToListView adds.

Beyond this routine, turning strict checking on will probably surface other implicit conversions elsewhere in the form or the project. Those need their own look. I won't assume this routine is the only place affected.

A test should build the headers for each TypeClass at a fixed width of 541 and assert the exact widths. Useful checks are 68, 203, 203 and 68 for the action-tracking view; 180, 331 and 180 for users; and 265 and 85 for the last two group columns, which covers the half-to-even case at 270.5. It should also assert the column counts per type, so that a regression back to implicit conversion or a change of rounding shows up at once.